If either settings file on disk is truncated or holds a type the save binder refuses, the exception escapes settings loading and boot fails. A damaged settings file should not stop the game from starting. That file should be ignored so the player gets the default settings, and the other settings file should still load normally.

Today loadOptions opens each settings file and assigns the result of bf.Deserialize straight into settingLookup or stringLookup. Nothing catches an error there, and the method comment says so: an exception from either settings file leaves the method, and only the games file is caught. A half-written file, or a payload the SaveDataBinder rejects with a SerializationException, therefore takes down Player.Boot. I want each file handled on its own. I wrap only the Deserialize-and-cast in a try/catch and log a warning. A failure then leaves that lookup unassigned, and per the new comment Awake fills in the defaults. The file.Close() after it still runs. A bare catch also covers an InvalidCastException when the file holds the wrong dictionary type.

I am keeping the catch per file rather than around the whole load. That way a bad string file does not discard good numeric settings. I will replace the old test that expected the throw. The new test should pin down three things. A refused type must never be constructed, so its deserialisation hook must not run. FreeGames must stay at its default of 3. And after saving, cutting both files in half must bring Wins back to 0 and PlayerName back to "FRIEND".